The UI tests each carry their own private helpers for the same few jobs. PantallasTests has its own way to answer a modal dialog and to read a value from the company database. SesionTests has its own way to raise a control's protected event. CatalogosTests already holds a shared module, Modales, that does all three, yet it sits inside that one test class's file. Every test file also repeats the same imports. I want one shared set of helpers that every test class uses, kept in a common place, with the duplicates and repeated imports gone and the tests behaving exactly as before.

Today PantallasTests defines AlMostrarse(Of T), which starts a 50 ms timer, waits for a visible form of type T, stops the timer and calls the responder straight from the Tick handler. It also defines Consulta, which opens a connection through ConexionSQL and binds a ParamArray as @p0, @p1 and so on before calling ExecuteScalar. SesionTests has Lanza, which looks up a protected On* method on Control by reflection and invokes it. The Modales module at the bottom of the CatalogosTests file already covers all of this. Atender answers modal dialogs, Valor runs a scalar query with a single optional @p that falls back to DBNull, and Evento and Tecla raise events through the control's own On* method. Two ways of doing the same thing is how the tests start to drift apart.

I'll move Modales out of the catalog tests and into the module file that already holds Programa, next to the login helpers, so it reads as shared infrastructure rather than something that belongs to catalogs. Then each test class calls it. I'd rather not keep AlMostrarse as a typed wrapper over Atender. Atender is more general: it answers every modal form once, tracked in a HashSet, and it posts the answer with BeginInvoke on the dialog's own loop. That is the safer place to close a form or click its buttons, compared with reaching in from inside a timer tick.

Several details change at the call sites. Atender hands back a Form, so the report test has to cast to FormReporteFacturas before it reads dropCliente. In the message-box test I read the labels from msg itself, which is the same instance being shown, and I still find the button through f.Controls.Find. Consulta's @p0 becomes Valor's @p for the invoice insert. The count query has no parameters, and Valor still binds @p to DBNull for it, which is harmless. In SesionTests, Lanza(p, "OnKeyDown", …) becomes Tecla, and the OnClick calls become Evento with "Click". Evento builds the "On" prefix itself and picks the overload by the type of the event args, where Lanza looked it up on Control.

The edge cases come from Atender's stricter filter. It only answers forms where Modal is true, while AlMostrarse matched any visible form of the given type. So FormReporteFacturas has to be opened with ShowDialog from its menu item. The old helper's comment says it is modal, but I should confirm that in the menu handler. Atender also keeps its timer running until paso returns. If some other modal appeared during that step, the cast to FormReporteFacturas would throw. The interval also goes from 50 to 100 ms, which only affects how quickly the tests respond.

With the helpers gone, PantallasTests and SesionTests no longer need System.Data.SqlClient or System.Reflection. The catalog tests no longer need those imports or System.IO once the module leaves. The Imports Arrendamiento lines that every test file repeats can go as well, which probably means the namespace becomes a project-level import. That needs checking in the test project settings, along with whether the Programa file has the SqlClient and Reflection imports that Modales now relies on.

The tests themselves are the check. The menu-to-screen test should still see at least two clients in the report dropdown. The message-box cases should still produce the same title, message and cancel-button visibility, with the matching DialogResult. The failing order inside an invoice should leave the detail counts unchanged. F10 and the restore, maximize and close buttons should behave as before. If any of them hangs, that points at a dialog Atender did not treat as modal.